The fixed/interval SMS send list has two problems. First, its scans for overdue and due messages, and its lookups by SMS id, walk the shared list without synchronization. An Add or Remove from another thread during a scan can make the enumeration throw. Second, when the parameter table lacks the 0201, 0202, 0204 or 0205 keys, the interval and delay settings are left at zero instead of their defaults. A zero interval never advances NextSendDate, and a zero delay treats any past SendDate as overdue. Scans should tolerate concurrent edits, and absent keys should behave like invalid values.

Today GetOverTimeSend, GetNextSend, Contains and Index iterate `_items` directly. The old comment in GetOverTimeSend already admits that concurrent Add/Remove can make the enumerator throw. The collection evidently already has a `_lockRoot`; Add and Remove probably take it, but I still need to confirm that. The fix is to take `_lockRoot` around each whole loop in those four readers so they serialize with the writers. I prefer this to copying the list first, because a snapshot would itself need the lock while copying. Holding the lock for the scan is cheap here: the loops only compare dates and ids. I need to check that nothing inside the loops calls back into a method that locks on something else in a different order.

The settings loader assigns the defaults (10 for the intervals, 24 for the delays) only inside each `dic.ContainsKey(...)` branch. So a missing key skips the default entirely and the field keeps zero, or whatever the previous load left. I'll hoist each default assignment above its `if`, so the fields are reset on every load whether or not the key exists. The existing parse paths inside the try blocks then override them when the stored value is valid. The misleading comment about zero should go too, and the comment on the 24 in GetOverTimeSend about it always being replaced still holds.

Tests should pin down both behaviours. For the defaults, extend the existing theories with a null value on 0201, expecting a 10-minute move, and on 0202, expecting 23 hours not to count as overdue. For concurrency, run a writer thread adding and removing while the main thread repeatedly calls GetOverTimeSend and GetNextSend. Each call should return 50 or 51 entries and never throw.